In IntimateAccessDeniedReasonToMember, the local `sendmailwiththread` instance has the name `smtlThread`. It reads like a typo and says nothing about what the object does. The method uses this variable throughout its loop to set member, tenant and follow-up details and to send SMS, create follow-ups and send email, so an unclear name makes the method harder to read and review. Rename the variable to something clear that matches the helper's purpose. The method's behaviour must not change at all, and no other code should be affected.

IntimateAccessDeniedReasonToMember creates one `sendmailwiththread` object before it loops over the `InstantIntimationSent` items. For each item it sets `DeniedReason`, `ProductType` and the first token of `MemberName`. It then uses the same object to work out the tenant's current time through `GetCurrentTimeByTimeZone`. After that it calls `SMS_Send`, `CreateFollowup` or `Send_Mail` depending on which tables in `dsSMSMemberAccessDenChk` have rows. That one variable, `smtlThread`, appears in every branch, which is why its name matters so much here.

The name itself is the problem. "smtl" is unclear. It looks like a slip for "smtp" or some other abbreviation, and a reader has to look up the type to see that this is the SMS/email/follow-up dispatcher. I want a name that reads as what it is. `mailThread` follows the type name `sendmailwiththread` and is short enough that the long assignment lines stay readable. I also thought about a more exact name such as `notifier` or `intimationSender`, since the object also sends SMS and creates follow-ups. But staying close to the class name keeps the link obvious to anyone who searches for the type, and renaming the class itself would reach into other files. That is more than this clean-up should do.

This is a pure rename of a local variable, so the only risk is missing an occurrence or changing something nearby by accident. I'll rename every use inside the method together: the declaration, the three header property assignments, the timezone call, the SMS block, the follow-up block with its `UserId`, `FollowupType`, `Callresponse`, `CallComment`, `callconvertibility`, `followupstatus` and `TenantTimeZone` assignments, and the email block. Everything else stays as it is. That includes the unbraced `if` that sets `UserId` from `Tables[1]` before sending email, the order of the property sets and the result variables `SMSresult`, `Followupresult` and `Emailresult`. The rest of the method probably has no further references after the email block, but I'll check that the compiler finds no leftover `smtlThread` anywhere.

One detail I'll keep as it is: the object is shared across loop iterations, so properties set for one item (for example `UserId` or `MemberName`) can carry into the next item when a later item does not overwrite them. The rename must not touch that. Moving the construction inside the loop would be a behaviour change, and it does not belong in a naming clean-up.

No other file needs to change. The variable is local to this method, so it cannot be referred to from outside, and nothing here is exposed through reflection or serialization by that name. I'll still search the project for the old identifier, in case a comment or log message mentions it and should be updated to match.

For tests, the goal is to pin down that behaviour is identical. A test that feeds this method items with known member, tenant and denied-reason values would help, with a dataset where tables 0, 1 and 2 have rows. It should confirm that the SMS, follow-up and email paths get the same properties as before, and that the returned string is unchanged. Since this is a rename, a clean build plus any existing tests around this method is the main check. An extra assertion that `MemberName` is still reduced to its first space-separated token is a cheap guard against an accidental edit on that line.